When a camera's state changes, for example on video loss, asking the driver for that camera's state through the requests proxy still returns the old value, while the observers already show the new one. The query should report the camera's current state so that callers can rely on it.

Today `SetState` on the camera device updates only the private `_state` field and the event-arrival bookkeeping. The proxy's `GetCameraState` probably answers from `CameraInfo.State`, which is filled in once and then never touched again. So the first answer is right (Normal for Cam1, Unknown for Cam2), but every later transition is missing from it. I could make the proxy ask the observers instead, but that would add a second path for reading state. Mirroring the value into `CameraInfo.State` inside `SetState` keeps one place where state is set. `CameraInfo` may still be null, probably before the configuration is bound, so the assignment needs a null guard.

For the test I extend the existing proxy-state test. After the initial assertions it sends the VideoLoss event for channel 1. It waits with `Rig.Until` until the observers report the VideoLoss state code for Cam1, and only then asserts that the proxy returns `CameraState.VideoLoss`. Waiting first avoids racing the asynchronous event processing. That way a failure points at the proxy being stale and not at an event that has not arrived yet.